On product option tiles, the option name is supposed to appear only when the product has no picture. The label currently does not follow the product's HasImage state reliably, so names show or hide wrongly. All tiles should follow the product-level HasImage.

The name label binds IsVisible to "HasImage" through InverseBoolConverter, but the binding has no source. It therefore resolves against the tile's own BindingContext, which is probably the individual option item, since the same label's Text binds to "GroupAttributeOption" with OneTime. The option item likely has no HasImage, so the binding fails or reads the wrong value. The comment already says the ancestor-level HasImage should decide this for all tiles. The fix is to point the binding's source explicitly at the object returned by FindProductDetails().

I prefer an explicit source over changing the tile's BindingContext, because the Text binding depends on that context staying the option. Binding to the resolved object rather than through a RelativeSource ancestor lookup keeps things simple. One edge case still needs a look: what FindProductDetails returns when the tile is built before it is attached to the tree. A null source would leave the binding resolving against the tile's own BindingContext again. A test should check that the names stay hidden when the product HasImage is true and become visible when it is false.